When a player sends an emote while the previous emote's last frame is still being held on screen, the new emote's sprite is hidden partway through its animation. Every emote should play out in full and stay visible until its own hold finishes.

Today emotioncount waits while spriteAni.isPlaying is true, then waits another 0.5 s holding the last frame, then pauses spriteAni and disables the UISprite. Each emote presumably starts its own copy of this coroutine. If a new emote begins during the 0.5 s hold, the old coroutine wakes up afterward and pauses and hides the sprite that is now mid-animation. The new emote never finishes.

The least invasive fix is to check spriteAni.isPlaying again after the hold. If it is true, a newer emote owns the sprite, so the old watcher simply exits and leaves the hiding to the newer watcher. Stopping the previous coroutine when a new emote starts would also work, but it touches the start path, which probably needs a look first. The early exit keeps this change inside the coroutine, and I will update the doc comment to describe it.

A test should let an emote finish, send a second emote during the hold, and wait until it starts and stops. It should then check that the UISprite is still enabled at the end of the new animation, which would fail if the stale watcher had hidden it.